The report editor's work-network tree and its custom-field handling are broken. The network node keys and the marker strings that go before and after sequence numbers have no shared definition in the database layer, so the report code has nothing common to refer to. In the dialog that saves items, the "Key" and "ReportKey" attributes are written swapped. Custom entries are also looked up under Chinese labels. I want stable node keys, a shared RTF token, and correctly saved report items, so that reports build and round-trip reliably.

The report editor builds a tree of work-network nodes: all, custom, common, type, dates, IP address and config, names, groups, airlines, computer name, MAC, members, results, files, soft DLLs and so on. The database class has no constants for these keys or for the start and end markers around sequence numbers. Those values are unclear, so I define each key as equal to its own name and set the start and end markers to empty strings. They are declared as `const string` next to `sn_RDPConfigure`. Consumers can then reference them at compile time, for example in switch cases.

`RtfToken` is an alias of `WorkTracer.Reporting.Fields.RtfToken`, not a copy. That keeps a single source of truth. Because I use a const, the referenced field must itself be a constant, and I still need to check that.

Alongside this, the dialog's XML export has `Key` and `ReportKey` assigned the wrong way round, so `Key` currently gets `p_RKey`. I swap them so `Key` receives `p_Key` and `ReportKey` receives `p_RKey`.

The custom-field parsing switches its lookups from "定义真值" and "自定义" to "Value" and "Name". Any stored data saved under the old Chinese labels would then stop yielding nodes. Entries with an empty value are still skipped. The other files that consume the new constants need a look, to confirm nothing still hard-codes the old strings.

A test should round-trip an item and check that `Key` and `ReportKey` keep their values. It should also check that a custom entry with Name/Value lines produces a node carrying that value.